Deserializing a dictionary must still report a warning when a key/value pair cannot be added, giving the key's runtime type and the exception before rethrowing. This reporting should keep working, and the code should keep building, now that JsonMain's warning notification is changing.

Right now the dictionary loop converts each key and value through the handlers when there are any. It adds the pair to col. If Add throws, it calls JsonMain.WarningOccured with the key's runtime type and the exception joined by "\r\n", then rethrows. Warnings are probably becoming something subscribers attach to, which code outside JsonMain cannot invoke directly. So I route the call through JsonMain.RaiseWarningOccured and leave the message format and the rethrow as they are. I also rename the converted value from v to vc. It probably clashes with another v in the surrounding method, but I need to check that.

Other call sites of WarningOccured probably need the same switch. A test should make Add fail with a duplicate key. It should check that a subscriber gets one warning naming the key's type, and that the original exception still propagates.